The aspects file dialog does not open in the folder next to the program. The directory is built from the assembly's CodeBase, which is a file URI, not a local path. Also, exporting or importing an aspects XML file can leave the file open when serialization throws, so the file stays locked. Both should behave properly.

In the constructor I set openImageFileDialog.InitialDirectory from Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase. CodeBase is a "file:///" URI, so the directory I get is not a usable local folder, and the dialog probably falls back to some other location. Wrapping CodeBase in a Uri and taking LocalPath gives the real folder, and I keep "/aspects" appended. I could switch to Location instead, but staying with CodeBase keeps the change small and keeps the existing meaning.

In export and import, stream.Close() runs only after Serialize or Deserialize succeeds. If either throws, the surrounding catch reports the error, but the stream is never closed. I put Close in a finally around just the serializer call. For import, I declare import before the try so it can be used after the finally. A using block would also work, but try/finally matches the pattern I am applying in the other export code. One edge case remains: Deserialize can return null through the "as" cast, so import.Decoder would throw. That error still ends up in the catch. A test should check that the file can be reopened or deleted after a failed import.